The motion and button enums in Garviro.Essentials carry a second set of names that duplicate real members: ManDown, ShakeForEmergency and FallDetection alias the motion types, and Checkin and Emergency alias Click and LongPress. Because each value has two names, readers, switch statements and tests are unclear about which name to use. The enums should have one name per value, and the app code and its tests should keep behaving exactly as they do now.

Right now MotionType declares NoMotion, ShakeToEmergency and FallAndImpact, then adds ManDown, ShakeForEmergency and FallDetection as aliases with the same values. ActionType does the same for Checkin and Emergency, which map to Click and LongPress. The SafetyApp services switch on the alias names: the motion-name lookup maps them to AppResources.ManDown and related strings, and the Bluetooth handler calls Checkin or Emergency on the worker. The tests also assert on the aliases. I drop the aliases instead of marking them obsolete. Since their values are identical to the real members, removing them changes no underlying value, and any caller I miss fails to compile, so nothing can slip through quietly. The user-facing resource strings keep their old names (ManDown, FallDetection and so on). Only the enum identifiers change.

Every reference has to switch to the real member: the switch cases in both services, the comment that names Checkin and Emergency, and the test assertions for man-down, shake, fall, and the button click and long-press sequence. The tests should still check that a lying-still feed reports NoMotion, a hard shake reports ShakeToEmergency, an impact followed by lying reports FallAndImpact, and a button click then long press produces Click then LongPress. Other projects may still use the aliases, so I need to check them with a full build.